The scripts are hard to read because of verbose, mechanical qualifiers: fully qualified UnityEngine.Object.Instantiate calls, an unused using System directive, and elsewhere redundant this., base. and class-name prefixes. In the cutscene script for level 10, the three shots that spawn the muzzle effect each spell out UnityEngine.Object.Instantiate. The wanted outcome is the plain form Unity scripts normally use, with identical runtime behavior, so the code is easier to read and maintain.

The level 10 video script runs a coroutine that alternates two fake characters firing. Three times it activates child 13 of fake1, spawns effect2 at bulletPos with UnityEngine.Object.Instantiate, assigns the result to chunks2, and crossfades the "pistolshoot" animation, waiting between shots. The UnityEngine. part of the prefix is needed only because using System is imported, which makes Object ambiguous. Since it is also imported, System is probably unused here, so I drop the directive and call the inherited MonoBehaviour Instantiate directly. That method resolves to the same UnityEngine.Object.Instantiate, so spawning and the cast to GameObject behave as before.

I considered keeping using System and writing Object.Instantiate, but the unqualified inherited call is shorter and matches the cleanup in the other scripts. fireController drops this., base. and fireController. prefixes and renames the static obj to lastHitEnemy. frontRaycast adds frontoffSets directly instead of rebuilding it component by component and uses Random unqualified. heicalcollision simplifies its own disable to enabled = false. I need to confirm nothing in this file still uses a System type such as Random, Math or Action, because it would stop compiling or resolve differently once the directive is gone.

The quirk that chunks2 is overwritten on each shot, so it ends up referencing only the third effect instance, stays unchanged, and the comment describing it remains accurate. Any check should confirm that all scripts compile and that the cutscene still plays the three shots with the same effects, animations and timing.